The special-results translate handle no longer compiles against the current drawing and curve helpers. It builds point curves through an array overload of TrimmedCurve.Create and passes an `isolate` flag to DrawMoveGizmo. It also calls GetColor and GetGhostColor as if they were methods on the handle axis and on the color. The shared APIs have moved on, so the handle needs to target what they offer now. Its look and behaviour should stay the same: axis colours, ghosting, the move gizmo and hit-testing curves.

This handle draws either a minimal move gizmo or a guide line plus a coloured arrow along its axis. When it has no line to return, it falls back to a degenerate curve at a single point. Today that fallback wraps a PointGeometryCurve in an ICurve array and hands it to TrimmedCurve.Create. That happens in two places, once for the point-based hit curve and once at currentLocation. The gizmo call passes `isolate: true`. Colours come from `HandleAxis.GetColor(...)` and `color.GetGhostColor()`, so they depend on extension-method forms on HandleAxis and Color.

The cause is API drift in the shared code. TrimmedCurve.Create probably takes a single curve now rather than an array. DrawMoveGizmo on GraphicsScene probably names the parameter for this special-results context `isSpecialResults`. The colour helpers probably live as plain static methods on TransformToolHelper. This file already calls `TransformToolHelper.GetDisableColor()`, which points that way. I still need to check each of these signatures to confirm them.

I'll call the helpers as statics, `TransformToolHelper.GetColor(HandleAxis, ...)` and `TransformToolHelper.GetGhostColor(color)`. I won't write local extension shims to keep the old call forms. Shims would duplicate logic and hide where the colour rules actually live. Calling the static keeps the arguments in their existing order: isDragging, the highlight-or-selected flag, pinned, and IsEffectivelyLocked. The guide line still casts the result to ColorHls and sets Light to 0.85f, so that path keeps its look. For the gizmo I only rename the argument. Its meaning, asking the scene to draw the gizmo in special-results mode, probably matches what `isolate` did before, but I should confirm that in DrawMoveGizmo.

Some edge cases need care. The ghost-then-disabled order has to stay as it is, so a disabled handle still shows the disabled colour even when ghosted. For the point fallbacks, the single-curve Create must build the same degenerate trimmed curve as the array form did. If it doesn't, hit-testing on the collapsed handle could change. Other handles in the same namespace probably use the same old call forms, so they need the same update, ideally in one pass so the build goes green as a whole.

A test should check a few things. For every combination of dragging, highlight, pinned and locked, the handle colour matches what TransformToolHelper.GetColor returns for that axis. Ghosting should apply GetGhostColor, and the disabled state should override both. The fallback hit curve for a zero-length handle should be a point curve located at currentLocation. If possible, I'd also check that the gizmo path reaches DrawMoveGizmo with the special-results flag set.